The printout test for a contract of mandate seeds a scope of duties containing only plain "#$#" marker lines. It checks that their text appears and that the marker itself is hidden. It never exercises the marker form that carries a fraction and splits a line into two columns, so a regression in that layout would go unnoticed. I want the seeded scope of duties to include such a line, with a fraction that is not in lowest terms, and the printout test to pin down how it renders: two columns, sized as half.

Setup deletes the rows in UMOWY_ZAKRESY_OBOWIAZKOW for Id(37) and inserts one scope, "Zakres obowiązków recepcji". Its TRESC holds two lines, "1.#$#Przyjmowanie gości" and "2.#$#Odbieranie telefonów". The later block asserts that both texts appear on the page and that "#$#" does not. That covers the simple marker only. The column form, written like "#$2/4$#", has no coverage at all. I will append a third line, "Godziny pracy#$2/4$#8.00-16.00", to the same TRESC. Because the delete runs first, the setup stays repeatable.

I use 2/4 rather than 1/2 on purpose. A fraction that still needs reducing checks that the renderer treats it as a proportion, not as raw numbers. The existing DoesNotContain("#$#") check cannot catch this marker leaking, because "#$2/4$#" does not contain that substring. So I assert on the exact rendered markup: ">Godziny pracy</div><div style='float:left; width:49%;'>8.00-16.00</div>". This pins four things at once. The label ends its own div. The value sits in a floated div. The width is 49%, which is what half comes out to in the page. No marker text remains between them. The 49% comes from what the page produces for half. I still need to confirm it in the rendering code rather than assume how the width is computed or what the first column gets.

The earlier assertions on "Przyjmowanie gości" and "Odbieranie telefon" stay as they are, so the plain marker keeps its coverage. Asserting on exact markup is brittle if the style attribute's quoting or spacing changes. I accept that, because the point is to lock the layout. Nothing else in this file needs changing. The other printouts that read the same table probably deserve a look, in case they render the new line differently.